The response handlers for the QUICKWIN sort and ranking packets (28 through 44) decode their item arrays in two steps. They declare a typed local array, fill it from `Common.GetObjects<T>`, and on the next line copy it into the packet's `Items` or `items` field. The same two-line pattern appears in every handler. It adds noise, and each local has to repeat the element type that the field already fixes. I want each of these handlers to assign the decoded array straight to the packet, with no change in behaviour, so the parsing code is shorter and consistent with the other service classes.

In each of these handlers the flow is the same. The header fields are read, and an early `return` exits if the count doesn't fit the body. Then, if `packet.Count` (or `packet.count` for the JJFY, QLG, SGDZ and YJD types) is greater than zero, the handler calls `BRITEZA.XTrend.Data.Common.GetObjects<T>(packetData.Body, offset, count)`. The result goes into a local such as `MarketSortItem[] items` or `ZLDStockSortItem[] items`, and the very next statement copies that local into the packet. After that the corresponding `QUICKWIN_xx_RESPONSE` event fires with a `ResponseEventArgs` wrapping the packet and `state`.

Nothing is wrong with how this behaves. The local is assigned once, read once, and never used again. Its only effect is a second place where the element type is spelled out, and that second place can drift out of step with the field's declared type if someone edits one and not the other. The same pattern recurs across sibling service classes: the StockSort/MarketSort handlers (25–27), PSO/CW/futures, the K-line and delegate-detail handlers, and JGCD. I'm folding those into direct assignments as well, so the whole services layer reads the same way.

The alternative is to keep the locals but switch them to `var`. That removes the repeated type, but it still leaves a pointless temporary in a dozen places, so I prefer plain direct assignment. Where the target is a list-like object that uses `AddRange`, as in a few of the other files, I pass the call straight into `AddRange` instead. In this file every target is a property or field assignment, so each handler just becomes `packet.Items = ...` or `packet.items = ...`.

I need to keep everything else exactly as it is. The `if (count > 0)` guard stays, so with zero items the field is left untouched, as it is today. The early-return bounds checks that come before the guard stay. The event invocation and its arguments stay. Evaluation order doesn't change: `GetObjects` still runs once with the same body, offset and count, and any exception it throws surfaces at the same point, before the event fires. The casing difference between `Items` and `items` across packet types has to be kept per handler, because the names belong to the data classes. Lowercase is used for JJFY, QLG, SGDZ and YJD, and the two handlers for JJFY and QLG sit one nesting level deeper than the rest.

For compilation, the `GetObjects<T>` return type must be assignable to each field. It already is, because the typed local was assigned into that same field. The locals are block-scoped and named `items` inside their `if` blocks, so removing them cannot clash with anything else in the method.

A test, if one exists for these handlers, should pin down behaviour and not shape. Feed a crafted body with a known count and item bytes to one of the QUICKWIN handlers. Then assert that the event fires once, that the packet's item array has the expected length and decoded field values, and that a zero count leaves the field at its default while the event still fires. The existing response tests probably cover this already, so I'd run them and still need to check that they exercise at least one handler of each casing variant.